In OpenPopUpInEditMode, the variable that holds the result of loading the bill type insert setup is named `llngResult`. Its prefix suggests a long integer, but it holds a Result object. The name should match the file's naming convention so readers are not misled. Behaviour must not change.

OpenPopUpInEditMode keeps two Result values. One is the running `lobjResult`. The other, `llngResult`, captures the return of `lobjBillTypeInsert.LoadByKey()`. That captured value is added into the running total. It is also checked on its own with `IsNoDataFound` before `ebInsertType` is disabled. The "lng" prefix elsewhere signals a long, but this variable is declared as Result. A reader could easily think it is a numeric count or code. Calling it `lobjLoadResult` follows the "lobj" object prefix and says what it holds.

This is a pure rename. The declaration, the assignment, the accumulation and the condition all change together, and no logic moves. I keep the separate variable instead of testing `lobjResult` directly. `IsNoDataFound` has to be read from the load result alone, because the combined result may not keep that flag the same way. Existing tests of the edit-mode popup should still pass. The points to keep covered are that a missing key leaves `ebInsertType` enabled and a found key disables it.